Saving a skin and loading it again breaks its buttons. The saved file holds the button image paths with the skin's folder already in front, so loading adds the folder a second time and the button images cannot be found. The skin file should keep button paths in the same form it had before it was loaded, so that save and reload round-trip cleanly. Separately, when one skin image is missing or unreadable, every image after it is skipped as well. Each image should load on its own, so that one bad file affects only itself.

Two faults in this settings class come from saveSettings and from the image loading in getSettings. In saveSettings, every field currently held is written back to the skin file. The seven button fields (buttonListPath, buttonBackPath, buttonUpdatePath, buttonStopPath, buttonMenuPath, buttonCountdownPath, buttonEmptyPath) are not the raw values read from the file, though. The comment says getSettings builds them. Writing them unchanged stores full paths, and the next getSettings puts the folder in front again, so the button paths point nowhere. The other path fields, such as backGroundPath or backGroundHeaderPath, stay relative, because the folder is joined only when the bitmap is read.

I see two ways to fix the round trip. I could keep separate raw copies of the button paths next to the built ones, or I could strip the prefix when saving. Raw copies would mean extra fields and changes wherever the button paths are assigned. Stripping at save time keeps the change inside this class. So I'll add a small private helper, StoredPath. It removes AppPath() + "\\skins\\" + skinFile.Replace(".skin", "\\") from the path and passes null through unchanged. I'm using the exact same expression the image loader uses for the folder, so the two agree on what "the skin folder" is.

The edge cases need a look. A button path that was never prefixed, for example one set directly by a caller, does not contain the folder string, so it is written unchanged. That is the right result. The helper uses Replace rather than a start-of-string check, so it would also drop the folder string if it appeared in the middle of a path, which seems unlikely. It also strips using the current skinFile. If SkinFile is changed between getSettings and saveSettings, the old folder will not match, and the full path will still be written. Whether that case matters depends on how callers switch skins, and I should check that before relying on it.

The second fault is in the image loading at the end of getSettings. All nine bitmaps are created inside one try block. The first file that throws jumps straight to the catch, so every later image keeps its previous bitmap even if its own file is fine. I'll move the try/catch into a per-image helper, LoadImage. It takes the path and the current bitmap, and returns either the new bitmap or the current one. On failure it sets hasLoadErrors. Each field is then assigned from its own call, so a failure stays local. Passing the current bitmap in keeps the existing fallback, which is the blank placeholder from the constructor unless an earlier load replaced it. The flag keeps its current behaviour: it is only ever set, never cleared, so callers still have to reset HasLoadErrors before loading again. I'll move that note into the helper's documentation, and update the saveSettings comment so it no longer claims the built paths are written as they are.

Nothing outside this class should need to change. The public fields and methods stay the same, and the file format goes back to relative button paths. Skin files that were already saved with full paths will still carry them, though, and I should check whether any exist.

A test should save a loaded skin, load it again, and confirm that each button path equals what the first load produced, rather than having the folder twice. It should also check that the written value has no folder prefix. Another test should make one image in the middle, say fastAccessPath, missing. It should then assert that hasLoadErrors is set, that this field keeps its placeholder, and that the images after it, such as backGroundHeader and backGroundStatus, still load.